The shared chart helper that element drawing code calls through `this.Data.GlobalData.ChartMath` exposes methods with two-letter names such as `qj`, `rz`, `sw`, `qx`, `rt`, `re` and `sy`. At every call site, readers must rely on nearby comments or trace into the helper to learn what a call does: drawing region edges, drawing caption text, copying a bounds rectangle before invalidation, and so on. I want these helpers to have names that describe their purpose, used the same way across all callers. Drawing behaviour must not change at all.

In this element's paint routine, the helper names hide what each step does. After `byk` writes the square's corners into `stFillColorInfo`, the code calls `qj` with a style of 2, `stGradientInfo`, `stFadingColor` and `true` to draw the outer edge. It calls `qj` again after `wRad` is used to move `stTempRect` for the second circle. The caption is drawn by `rz` with `cuj`, `bwj.Caption`, the paused flag, and flags 1 and 4 ORed into one DWORD. In the update path, `stUpdateRect` goes through `sw` before `Canvas.Invalidate`. None of these names tells a reader what happens, which is why comments have built up around the calls.

The fix is to give the `ChartMath` members descriptive names. `qj` becomes DrawRegionEdges, `rz` becomes DrawCharText and `sw` becomes CloneBounds. Other elements use `qx`, `rt`, `re` and `sy`, and these become DrawPolygonEdges, DrawElementHandle, GetRegionOffset and ResolveVisuHandle. I chose each name from how the callers use the result. For example, the output of `re` is passed straight to `RegionToRect` and then, except for `stateRect`, inflated, so it probably yields an offset region. The output of `sw` replaces the rectangle that is about to be invalidated.

I am doing a plain rename, not adding wrapper methods or aliases next to the old names. Wrappers would leave two spellings of every helper and gain nothing. Callers would keep using the short forms out of habit, and the unclear names would never go away. A rename also keeps every argument list unchanged: the `(System.Int16)(2)` style, the `true` flags, the combined DWORD for text flags, and the `this.Data, this.Data.PaintBuffer, GlobalContext` tail all stay as they are. That means there is nothing to get wrong in behaviour, only in spelling.

This has to be done everywhere in one go. The declarations on the `ChartMath` type change, and so do all callers. These include this element, the one that draws `CalcNotVisArea` edges and caption text, the scale drawing that calls `qx` for ticks and grid lines, and the windows-controls element that uses `rt` and `re` for clipping and invalidation. Any caller I miss will fail to compile, which is a useful check.

Before renaming, I need to confirm that `ChartMath` has no existing member with any of the new names, or an overload that could capture a call. That would compile but silently bind to the wrong method. I also still need to check for reflection or string-based lookups of these members, since the compiler would not catch those. The comments next to the calls still describe correct behaviour, so they can stay.

For verification, the solution must build cleanly with no remaining references to the old names. Rendering must be identical, so a test should cover that. For this element, it should check that both circles and the caption are drawn with the same arguments as before. It should also check that the rectangle passed to `Canvas.Invalidate` is unchanged for a given `Position`. A similar check on the scale ticks and the clipping path in the other elements would confirm that nothing was rebound by mistake.